The inbound stock form still calls an older framework for rights checks, alerts, saved view settings and the receipt object's fields. The rest of the Stock forms are moving off that framework, so this form must follow or it will break. It should work with the current operator-rights object and the current receipt fields: status, entry type, new-item flag, payment. Each step must keep its meaning. The query shortcuts, un-audit checks, draft editing and the saved list/icon view choice must behave as before under the current names and status values.

The form has four jobs. It routes a function name to a query window. It saves the view choice. It runs a pre-check before un-auditing a receipt, and it opens a draft receipt for editing. Each one goes through the old framework. Rights come from Su.FormsManager_Get().CheckRight, and messages go through AlertBox. The view choice is saved with UserConfig.Save. Receipt data is read through oPiaoIn.p_Bill_InLib (cb_票状态, cb_类型), p_FlowType and p_ID. The un-audit confirmation, the serial-number check and the "already referenced" test are all EM_Piao_In helpers. The neighbouring outbound forms are switching to the biz_* query objects, global_Set, MessageBox and Chinese-named fields on the parameter objects. This form has to make the same move.

The mechanical part comes first. Every right check becomes biz_Right.os_NowOperatorRights.HaveRight with the same right names. Every AlertBox becomes MessageBox.Show with the same text. The view choice is saved with CommonX.SaveReg, using the same "Frm_InLib", "窗体样式", "样式" keys. The enum member for the grid view is named 详细信息 in the current enum, so the fallback branch must use that name. One right needs a decision: the un-audit right. I file it under "审核单据管理" and not "入库管理", because that is probably where the current rights table keeps 反审核. I need to confirm that in the rights setup.

The value changes need more care than the renames. Function names passed to this form are probably now "采购退货" and "采购入库", not the old maintenance-window titles, so the case labels change. The loss and surplus cases keep their labels. They now pass "报溢" and "报损" to the query window's _cb_类型. That query window still needs a look to check it expects those shorter values. Status strings change as well. An audited receipt is "票审核" and a draft is "票待审核", where before they were "审核通过" and "草稿". The entry type comes from 入库方式. Purchase receipts are "普通采购入库", purchase returns are "采购退货", and "报损单" stays as it was. The 11/12 refusal now reads 新商品标志 and no longer reads the flow type.

The un-audit helpers need replacing, not just renaming. For purchase receipts and loss bills, the confirmation becomes a plain OK/Cancel MessageBox that names the ticket number (票号). The old helper also received the source bill ID. A plain dialog drops that, so I lose nothing that the prompt showed beyond text. Cancel still returns 取消检查. The serial-number guard becomes Parameters.ShangPin.序列号.Check_InLib_序列号, called with 入库票ID, 入库方式 and true. Any non-empty message still blocks the un-audit.

The "already referenced" test has no direct match. The closest signal on the receipt is 付款额. A purchase or return receipt with a non-zero payment amount is treated as used and refused. I update the comment to say "paid". The user-facing error message stays the same. This is narrower than a general reference check. A receipt referenced by something other than a payment would now pass. That is worth noting for review.

Draft editing keeps the same shape. A missing receipt shows "未生成入库单" and refreshes both lists. Only a 票待审核 receipt enters 修改票. Any other status is reported and the lists refresh. Tests should cover several things:
- each case label opens its window only with the right, and otherwise shows the no-right message.
- the loss and surplus windows receive "报损" and "报溢".
- un-audit refuses a receipt whose 票状态 is not "票审核".
- un-audit refuses 新商品标志 11 or 12.
- cancelling the confirmation gives 取消检查.
- a paid purchase receipt is refused.
- saving a non-大图标 view choice falls back to 详细信息.